The grade-record summary screen (the page the right navi identifies as 502) no longer builds against the current shared libraries. Its cache is still referenced under the old `_hanamaruCache` name. Many enum members it uses have been renamed or regrouped in the shared enum definitions, covering cache mode, auto-grade type, term display, DB error state, Excel layout, cursor movement, soft keyboard mode, page type, paper size and symbol type. Several imports also point at namespaces it no longer needs. The screen needs to compile again and behave exactly as before: display, saving with lock retry, Excel export, printing and soft-key input.

Right now this screen still talks to the cache as `_hanamaruCache`. That covers setting `AppRecodeData.AutoHyoteiType`, checking `ClassObjectName` when returning from the auto-calculation settings pages, reloading `GakusyuData`, `HyoteikijyunData` and `AppConfigInfo` after a successful save, toggling `IsValidate`, building the Excel file name, and passing the cache to the report and the non-print-range form. The sibling screens are already being moved to `_quatetoCache` and `frm.QuatetoCache`. So the reason is a rename in the shared base, and this file just has to follow it. I'll rename every use rather than add an alias, so the pages stay uniform.

The enums are the harder part, because each old member has to be matched by meaning, not by spelling. The term-display radio is the clearest case. Radio 1 used to give `ONLY_YOUROKU`, and that value gated the 要録評価 settings button, the auto-calc indicator and the recalculation prompts. The neighbouring itiran screen maps radio 1 to `GAKKI_ALL` and the other choice to `YOUROKU_ONLY`. So `ONLY_YOUROKU` becomes `GAKKI_ALL` everywhere in this file, and `NO_YOUROKU` becomes `YOUROKU_ONLY`. Swapping them the other way would compile but flip the visibility rules, so I'll check every comparison, not just the assignment.

The other mappings follow the same approach. The cache mode becomes `TSUCHIHYO` and the auto-grade type becomes `YOUROKU`, as the other youroku screens use. The settei page becomes `GAKUSYU_KANTEN`. The save routine starts both error states at `NONE`. Its retry branch fires on `EXCLUSION_DB` and passes that same value to `DbLockUtil.RetryMessage`. That fits what the branch is for, which is retrying when the DB is held by someone else. For the Excel dialog, choice 1 maps to `DEFAULT`, 2 to `HANTEI_LEFT` and 3 to `HANTEI_RIGHT`. I keep the existing odd double initialisation, which ends on `DEFAULT`, so an unexpected selection still falls back to the default. The ABC soft key uses `SOFTKEYBORD_MODE.ALPHABET` with cursors `DOWN` and `RIGHT`. The cursor switch maps `DOWN` to radio 1 and `RIGHT` to radio 2. The report takes `PageInputType.ITIRAN` and `PRINT_PAPER_SIZE.A3SIZE`. Input conversion uses `ALPHABET_ABC` for evaluation columns and `NUMERIC_123` for `HANTEI_` columns, which matches the ABC-versus-digits intent.

One non-enum fix is the soft key's kanten label for `HANTEI_` cells. It read `this.Evaluation`, which no longer resolves on the instance. It should come from `HyokaGakusyuBaseForExcelOutput.Evaluation`, the same place the print title already reads `Title` from.

I'll drop the imports that are now unused: `quateto.Settei.Models`, the `Others` controls, `TsuchihyoInput.Models`, `Common.Forms.Common` and `zaltaZo.Common.Master`. That removes ambiguity with the shared enum namespaces. The other youroku screens are getting the same treatment, and any remaining callers of the old names elsewhere still need a look.

Since `CursorMove` is stored as a byte, the numeric values behind `DOWN` and `RIGHT` still need checking against what the radios and the grid expect. The other itiran screen assigns radio 1 to `RIGHT`, while this switch sends `DOWN` to radio 1. Beyond a clean build, a test should cover several things. The term radio should produce `GAKKI_ALL` and show the 要録評価 button. A lock error on either DB should raise the retry prompt, and a successful save should set `IsValidate` to true. Excel choices 1 to 3 should give the three layouts, and any other value should give the default. ABC input should open the alphabet keyboard, and evaluation and `HANTEI_` cells should convert to letters and digits respectively.